The raster (terrain) layer shows nothing on the map, even when it is visible and has elevation data and a colour scale. It should paint its elevation grid, with each value coloured by the layer's colour scale, so users can see the terrain under the other layers. The cursor readout for the current, minimum and maximum elevation should keep reporting the same values in the user's default units.

RasterLayer keeps its grid in m_AreaMatrix and its colouring in m_ColorScale, but it has no Draw override, so nothing turns those values into pixels. The base Layer is getting a protected DrawMatrix helper. It paints one pixel per grid point from the top-left corner and blends gradient levels. NaN cells take the scale's NaN colour, and values outside the scale stay transparent. It also returns early when the matrix or the colour scale is null, or when the matrix is empty. So the override can be small. It returns at once when the layer is not Visible. Otherwise it clears m_Redraw and hands the matrix and scale to the helper. I would rather have the helper in the base class than write a loop here, because other matrix layers can then reuse it.

In the cursor-info code I build the Meter values with an explicit cast from double rather than the constructor. That probably matches how the Meter type is meant to be built now, but I still need to look at its definition. Tests should check that a hidden layer draws nothing and that m_Redraw is cleared after a draw. They should also cover NaN cells and out-of-scale cells, and confirm that the current, minimum and maximum elevations are unchanged.